The "Checked" parameter built for these save commands passes an explicit object-typed null when the check value is missing. That call probably no longer fits the bit-parameter helper's signature and may not compile. Saving a record with no check value must still store NULL.

When chk is null, the Checked parameter is built by calling DbUtils.MakeBitInParam with null cast to object. Otherwise it receives XmlUtils.TransBool(chk). The cast pins the call to an object-typed parameter. It looks like the helper's signature no longer takes object, probably a nullable bool instead, so the cast blocks the call. I plan to drop the cast and pass a bare null. The compiler can then bind it to whatever null-accepting parameter the helper now exposes. The other option is to cast to the new parameter type, but that ties this code to one signature a second time.

I need to confirm that MakeBitInParam has exactly one overload that accepts null. If there are two, such as one taking string and one taking a nullable bool, a bare null becomes ambiguous and will not compile. The same construct appears in another command builder and needs the same edit. A test should check that a node with no check value produces a Checked parameter whose value is DB null, not false. It should also check that a node with a check value still yields the converted boolean.